When the depot is unreachable, the app says the request will be sent once the device is online. Nothing sends it when the network returns, though, so the user's request is silently lost. A request that is held back should go out as soon as connectivity comes back.

Today the connectivity broadcast receiver only raises OnConnectivityChanged so that screens can show the network state. The test already proves the offline path: the depot fails, the ZIP code error and the "No connection" dialog appear, and we stay on MainActivity. After that nothing listens for the network coming back. I plan to have OnReceive check ConnectivityManager.ActiveNetworkInfo and, when it is non-null, publish an OnNetworkConnected message through the MvvmCross messenger. Whatever holds the pending request can then subscribe and resend it. The view model or service holding the request probably needs a subscription, and that still needs a look. Publishing a message keeps the receiver unaware of requests, and other waiters can reuse it.

The receiver fires on every connectivity change, so it has to publish only when a network is active. The test should pin this down. It switches the depot to answer 200, toggles AndroidDevice.NetworkConnected false then true, waits, and asserts that the last request to demodriver/requestinformation carries "phone":"555-0100". The test needs the Android.Runtime import for this.